The quote-table parsing code is hard to read and misleads anyone who maintains it. Each volume column is read into the variable named for the opposite side and then swapped back when the row is stored. The variable that holds the starting row number is named as if it held columns. Zero and "stop timer" are written in roundabout forms. Someone reading this is likely to "fix" the swap and break the buy/sell sides. The code should say plainly what it does. Stored quotes and timer behaviour must stay exactly the same, so BUY_VOLUME still comes from the BUY_VOLUME column.

Right now the DDE poke handler reads the BUY_VOLUME column into a local called SELL_VOLUME, and the SELL_VOLUME column into a local called BUY_VOLUME. It then builds the quotes_row with BUY_VOLUME = SELL_VOLUME and SELL_VOLUME = BUY_VOLUME. The two inversions cancel, so quotes_row.BUY_VOLUME already holds the terminal's BUY_VOLUME column. The comment admits the crosswise store keeps "the terminal's meaning". Nothing is wrong with the data, but the reader has to trace two swaps to see that. A later maintainer could easily undo only one of them. I'll read each column into the local of the same name and store each local into the field of the same name. The stored values don't change, and the comment explaining the crosswise trick goes with it. The other route would keep the swap and add more explanation, which leaves the trap in place, so I don't want it.

The match that pulls the first run of digits out of e.Item gives the starting row j, not a column count, so mcols becomes mrow. The surrounding comment already describes it as the starting row. The int.TryParse behaviour stays the same: with no digits, j stays 0 and the table is skipped.

The rest is the same kind of tidying. In toDecimal, new decimal(0) becomes the literal 0, which converts implicitly to the same decimal zero, and empty or unparseable strings still return 0. auto_export.Change(-1, -1) becomes Change(Timeout.Infinite, Timeout.Infinite). Timeout.Infinite is -1, so disabling the timer behaves exactly as before. I still need to check that Timeout resolves, since auto_export is probably a System.Threading.Timer and the file probably already has that namespace imported. In the quotes class that goes with this, the same decimal-zero cleanup applies in Get_PriceStep, Get_BID, Get_OFFER and Get_Spread. PriceTemp == 0 is the same comparison as before. In Get_Spread, the non-short-circuit & between the two Any() calls becomes &&. The result is the same; the second query just isn't evaluated once the first side is empty.

Since none of this is meant to change behaviour, a test should pin down the volume mapping. It should feed a poke whose BUY_VOLUME and SELL_VOLUME columns hold different values and check that the stored quotes_row keeps them on the matching sides. It should also check that an item name without digits still skips the table, and that toDecimal returns 0 for an empty string and for junk text. The spread should still come out 0 when either side has no volume.